In the checkout view model's final-price getter, the running total is called `originalAmount` even after the promotion discount and voucher change it. That makes the property easy to misread as returning the undiscounted price. Rename the local so it matches what it holds, and leave the pricing result unchanged.

The getter starts a local from `CheckoutOriginalAmount`. If a promotion is active and the product's "discount" extend parses to a positive number, it replaces the local with the percentage-reduced value. It then subtracts `AppliedVoucherAmount` when `HasVoucherApplied` is set, and returns the result floored at 0. Because the local is named `originalAmount`, it reads like the untouched original price. That looks especially confusing next to the `CheckoutOriginalAmount` property, even though the variable ends up holding the discounted, voucher-reduced total.

I'm renaming it to the neutral `amount` and leaving the logic exactly as it is. The order of operations stays the same: percentage first, voucher second, clamp at 0. The existing comment's example (10.00 with 20% off and a 3.0 voucher) still describes the behaviour. Related view models are getting similar local-name cleanups. Tests should confirm the outputs are unchanged, including that a voucher larger than the remaining amount still yields 0.